The phase-1 entry point of the individual connection motor is called `fxe`. The name says nothing about what it does, so comments and callers are hard to follow. It should carry a descriptive name that says it positions connections in phase 1. Its behaviour stays the same.

Today `PosicionarIndividualMotor` builds the `ada` motor, sets `negGlobalLigada` and `emVoo`, and calls `motor.fxe()`. The comments around it, and the one on the `ada` state class, have to explain that `fxe` is phase 1. The name is unclear and gives no hint of its role. It is the method that positions each connection by its fan and then hands negotiation off to `ConcluirFase3`. I am renaming it to `PosicionarFase1`, which matches the Portuguese naming used elsewhere, such as `InjetarTardias` and `ConcluirFase3`.

This is a pure rename, so the body stays untouched. Every reference has to move together. That covers the call here, the declaration in `ada`, the call in `InjetarTardias`, and the comments that mention `fxe`. Otherwise the build breaks or the docs go stale. I should also search the rest of the project for any other `fxe` references, probably including reflection or string uses. No new test is needed, but the existing positioning tests should still pass unchanged.